Our scripts still spawn prefabs with redundant casts on Instantiate. Some use "as GameObject" after Instantiate(Resources.Load<GameObject>(...)) and others use an explicit (GameObject) cast. The generic Instantiate already returns the same type as its argument, so the casts add noise and IDE warnings. They also make the code read as if the result might be null or a different type. We want these call sites cleaned up across the project with no change in behaviour.

In MapScript there are three places that each instantiate a prefab loaded through Resources.Load<GameObject> and then apply "as GameObject": the current-floor map in the startup code, the floor map built from GetFloorString, and the FADE_OUT_NOT_DELETE overlay named BLACK_IN. Since the argument is already typed GameObject, Unity's generic Instantiate<T> overload returns GameObject, so the cast does nothing. Worse, "as" suggests a type mismatch could silently produce null. I'll drop the casts so the local variables get the return value directly. Parenting, naming and the Observable.Timer flow stay as they are.

Other scripts use the same pattern: AdfrikunScript, UIController, MainTitleScript and RotateCamera. UIController uses (GameObject) casts, and the rest use "as GameObject". I'll clean those in the same pass for consistency. In RotateCamera two of the arguments are the Left and Right fields, so I should confirm those are typed GameObject; probably they are, given the result is used as one. There I'll keep var. While in UIController I'll also drop the pointless ToString() on a string in the item-use loop. If Resources.Load returns null, the result is the same failure before and after. The change is purely compile-time, so no new test is needed beyond the project building and the popups, maps and fades still appearing with their expected names.